Invoices, lines and clients stop loading correctly once their database ids pass 32767. An invoice read back with such ids loses track of its own rows, so saving it again adds duplicate lines instead of updating the existing ones, or fails outright. Ids must be read in full, whatever their size. Separately, when saving an invoice fails, the failure is silently swallowed. The user is told nothing, and the in-memory invoice is left in a state where a retry does not write it. A failed save should be reported, and saving again afterwards should work.

The row-to-object readers in this class turn the "id" column into a number with Convert.ToInt16. That overflows past 32767. In the product reader the conversion sits inside a try. The catch then leaves Id, and Discount (assigned after it), at their defaults, so a saved line later looks new. The client reader converts inside a try as well, and its catch probably swallows the overflow the same way. FactureFromDTC has no try at all, so a large invoice id throws out to the caller. The fix is simply Convert.ToInt64 in all three places. The Id properties already take a long. Narrowing checks, or keeping Int16 and catching the overflow, would just hide the same problem.

saveFacture runs the invoice and its lines in one transaction, but the catch only rolls back and returns. The caller never learns anything went wrong. Worse, the save probably writes freshly assigned row ids onto the Facture and its Produit objects as it inserts them. After the rollback those rows no longer exist, yet the objects keep the ids, so the next save tries to update rows that are not there. I capture the invoice id and each line's id, in order, before the try. In the catch, after TransactionRollback, I put them back by index and rethrow. Restoring by position assumes the save does not add or remove entries in Produits; I should confirm that. The callers of saveFacture now receive exceptions, so the UI paths that call it still need a look to make sure they report the error rather than crash.

Tests should pin both behaviours. One round-trips an invoice after moving its ids past 32767, edits it, saves, and checks the lines were updated rather than duplicated. Another forces the lines insert to fail, asserts that saveFacture throws and that no invoice remains, then repairs the table and checks that a second save writes the invoice with its line.